The price-database button code in AspeClient.DatoveZakladny.komponenty.ButtonOceneni still refers to the node-type enum as AldemexSdilene.Enums.TYP_UZLU. The rest of the DatoveZakladny code uses AspeSdilene.Enums.TYP_UZLU. This file should name the same enum so it builds against the shared library.

VyvolaniDatovek1 and VyvolaniDatovek2 take a TYP_UZLU parameter that opens a FormDZ dialog. Both spell it AldemexSdilene.Enums.TYP_UZLU. The neighbouring DatoveZakladny forms pass AspeSdilene.Enums.TYP_UZLU to the Prepocet constructors, and they are being pointed at QuareNia.SdileneCtrls.Prepocet in this same pass. So the shared enum lives under AspeSdilene. The fully qualified AldemexSdilene name probably no longer resolves, or it names a type that the FormDZ constructor and the callers don't expect.

I only change the namespace in the two signatures and leave everything else alone. The method bodies and the using block that disposes the FormDZ dialog stay the same. I could add a using directive instead, but here the qualification is written inline, and the two names may both exist, so a short name could be ambiguous. I still need to check that FormDZ's constructor and the callers of these methods pass AspeSdilene.Enums.TYP_UZLU. A build that type-checks these calls is the main test.